The armor hover handler in the mech tray names its local armor location variables armorLocationFromIndex and armorLocationFromIndex2. The trailing "2" implies a distinction that does not exist: each branch just computes the hovered location. The name makes the code harder to read and makes readers wonder whether the two values differ. The locals should get clear, meaningful names, and behavior must stay exactly the same. This matches similar naming cleanups elsewhere in the UI code.

When a pointer enters an armor segment, the handler checks Readout.DisplayedMech first, then Readout.DisplayedMechDef. Each branch calls HUDMechArmorReadout.GetArmorLocationFromIndex with chassisIndex, isRearArmor, and either flipRearDisplay or flipFrontDisplay, picked by isRearArmor. It passes the result to setToolTipInfo when ToolTip is not null, then to Readout.SetHoveredArmor. The two branches do the same thing and differ only in whether they pass the live mech or the def. The separate names armorLocationFromIndex and armorLocationFromIndex2 exist only to avoid a clash that cannot happen, because each variable is scoped to its own if/else block.

I'll name both locals armorLocation. Sibling blocks can reuse a name in C#, so this compiles. I could hoist the computation above the if/else, since the call is identical in both branches. But that would run it even when neither mech nor def is set, which changes when it executes. Merging the branches is also out of scope. The rename is the smaller step, and it keeps the "live mech takes precedence" comment accurate. Behavior does not change, so no new test is needed. Existing hover behavior for front and rear, flipped and unflipped, should still pass unchanged.